Across the Android map view, the object that logs diagnostics is held in a field called `ys`. Other cryptic fields are named the same way. The names say nothing about their purpose, which makes the rendering and error-handling paths hard to read and maintain. They should get descriptive names, and behaviour must not change.

The map view's catch blocks call `ys.MapDiagnostics(ex, "...")`, and elsewhere `ys.CommonDiagnostics`. In this file that happens in the ellipse drawing path and in DrawTextBufferArray, where the exception is logged and rethrown. Nothing about `ys` tells a reader that it is the diagnostics logger. Likewise `ahb` is the flag that makes tile rendering return early when the provider type is None, and `agm` holds the raster texture sets. I'll rename these to `_mapDiagnostics`, `_hasNoMapProvider` and `_rasterTextureSets`.

This is a pure rename. I keep every call's arguments and message strings, the RaiseOnMapViewError calls, the rethrow in DrawTextBufferArray and the swallow-and-continue behaviour elsewhere. MapView is a partial class spread over many files, so the declaration and every use in the other parts have to move together, or the build breaks. Some call sites use `this.` and some don't, and I leave that form as it is. A successful build plus the existing rendering tests should be enough to confirm that nothing changed.